On Mono, a test that opens and cancels a file dialog leaves settings behind. The next file dialog, even in a later test run, can start in an unexpected folder or with an old file name filled in. That disturbs the update tests, which save to the current folder. Every remembered file dialog setting should be cleared after this test, not just the folder.

The test's finally block disposes the cancel helper. It then reaches into Mono's internal System.Windows.Forms.MWFConfig through reflection and calls RemoveClassValue for the "FileDialog" class with the "LastFolder" key. That clears only the remembered folder. Mono's file dialogs probably keep other values under the same class, such as the last file name. Because MWFConfig writes them to disk, they last into later runs too. So a later dialog can still come up with stale state even after this cleanup, and the update tests, which expect to save into the current folder, can go wrong.

Rather than add a RemoveClassValue call for every key I know of, I'll call MWFConfig.RemoveClass for "FileDialog" and drop the whole section at once. That also covers keys I haven't listed. I still need to confirm that RemoveClass exists and takes a single string. I'll also rewrite the comment to say that both folder and file persist across runs.